Platform and device names and IDs are typed out as literal strings and magic numbers across the ROM loaders and hardware profiles. One is even misspelled ("SEGA MASETER SYSTEM"). This lets values drift apart between files. Each platform and device identity should be defined once and shared everywhere it is used.

In this Sega ROM loader, the game-pack path, the SMD loader and loadBin each set platform to the literal "SEGA". The Sega hardware profile returns the same string for PlatformName and the number 1 for PlatformID. The extension picker elsewhere switches on 1 and 2 to choose "bin" or "z64". Nothing ties these values together, so one typo or renumbering quietly breaks matching between a loaded ROM and the attached device. The SMS loader's misspelled name shows this has already happened. I'm moving every name and ID into central holders in everdrive3x.Hardware, PlatformList and DeviceList. I chose constants over an enum because the existing properties are typed as String and int, and because the extension switch needs compile-time case labels.

For this file, that means adding the using for everdrive3x.Hardware and pointing all three platform assignments at PlatformList.NAME_SEGA. The other loaders and profiles change the same way. I should probably check anything that compares platform against the old literals. A test should confirm that a Sega ROM's platform equals its device profile's PlatformName, and that the IDs still map to the expected extensions.